On Mono, the linearization grids in frmWBT306_RepGrafLin (dgViewLinXS and dgViewLinRS) misbehave after a cell is edited. The value-changed handler writes the validated value back into the same cell. Mono raises CellValueChanged again for that write even when the value is unchanged, so the handler re-enters itself. Editing a linearization point should validate once, store the value and redraw the chart, the same as on .NET.

In the CellValueChanged handlers for dgViewLinXS and dgViewLinRS, a value outside the permitted range gets a MsgBox and the cell is reset to 0. Any other value is written back into the same cell as LIN_EP. On .NET, assigning an equal value does not raise CellValueChanged again. Mono raises the event for every assignment. So writing LIN_EP back into a cell that already holds it re-runs the handler, which writes again, and the loop repeats. The XS side then redraws the chart and the RS side calls ChangeData_RS on every pass.

My fix is to compare the current cell value with LIN_EP using Object.Equals and to assign only when they differ. A genuinely normalized value still fires the event once, and the second pass then finds the values equal and stops. Object.Equals compares type as well as value, so a boxed string or a different numeric type counts as different and triggers one write. After that write the types match. The reset-to-0 branch stays as it is, since a nonzero value is being replaced. The same guard goes on the other write-backs of this kind: the rounding in the config forms and the data log cell update. A test should edit a linearization cell to a valid value and check that the handler and chart update run a bounded number of times with the value kept.